Today the Cemetery level (map point 10) ends as soon as the boss is killed, so the crypts are never reached from it. The boss's death should instead open the way into the crypt corridor, and the Cemetery should count as beaten only once the four crypt hostages are freed. That way the funeral fight and the crypts play as one continuous mission and do not end early.

Right now Cemetery() sets up the background, boundaries and the mourners and gunmen by entry point. Its header comment says killing the boss completes the level, which fits the scene's default behaviour when a boss dies. That default is the cause: the level ends before the crypts come into play. I want the boss kill to unlock a door instead. So the setup turns off the boss-ends-level behaviour with BossCompletesLevel = false. It then adds a door to the crypt corridor (level 99) with AddDoorToNewLevel at (1420, 91), size 105, entry 0, and true as the last argument. I take that flag to mean the door stays locked until the boss is dead, but I still need to check what the parameter does. Setting this on the Cemetery alone keeps the global default for other levels.

Completion moves to FightScene.CheckIfCemeteryIsBeaten, the four-hostage check. I still need to confirm it exists and works no matter which level the player is on. I also need to check that the crypt rooms lead back to 99 and that the door's position works from both entry points, since continues start before the grave. A test should pin down three things: killing the boss does not end the level, the door becomes usable, and freeing the four hostages completes the Cemetery.